Several parts of the communication library fail on inputs that are valid and that users hit in practice. An RBS manipulation with a negative value such as -5 throws instead of being sent, in both the 32-bit and the 64-bit forms. A CAN FD send configuration with a DLC above 8 loses most of its payload. Printing an RBS service state whose event-group ID arrays were never filled throws. Printing a manipulation status whose numeric code has no matching name gives a wrong result or throws. I want these to behave correctly, and I want the hardware-free communication test to cover them, along with an ETH channel configuration and a UDS message with null data inside a container.

The fixes go into the library, but what holds them in place is the broad scenario test that drives `com` through analyzer setup, messaging, RBS service control and manipulations. I will add a small assertion for each fixed behaviour at the point in that test where the feature is already in use. That keeps each check next to its context and avoids a set of new fixtures.

Negative manipulation values: the non-bitwise path turns `manipulationValue1..3` into the wire fields with `Convert.ToUInt32`, or `Convert.ToUInt64` for `Manipulation64`. Those calls throw on anything below zero. The device wants the two's-complement bit pattern. So for negative inputs I go through `Convert.ToInt32`/`ToInt64` and then an unchecked cast, and non-negative values keep the unsigned conversion so the full upper range still works. A blanket unchecked cast would be shorter, but it would stop the unsigned conversion from flagging values above the range. One edge case stays: a negative value below the signed minimum still throws from the signed conversion. That is acceptable to me because it cannot fit anyway. In the test I put `ManipulationValue1 = -5` on the existing `StartRbsManipulation` entry and on the second `AddRbsManipulation64` call. The flow around them must still pass unchanged, including `second > first`.

CAN FD payload: `ToByteArray` appends `Data.Take(DLC)`. For classic DLC values that is the byte count. For FD, DLC 9 through 15 are codes for 12, 16, 20, 24, 32, 48 and 64 bytes, so a DLC of 15 sends only 15 bytes. I map codes above 8 through that table. The test builds a 64-byte ramp with DLC 15 and compares it with the serialized bytes after the first eight. That assumes the fields ahead of the payload take eight bytes, which I should check against the field layout. DLC values above 15 would index past the table, so that limit is worth keeping in mind.

`ToString` robustness: the RBS service state info joins `SubscribedEventGroupIDs` and `NotSubscribedEventGroupIDs` directly, and a default-constructed instance probably has them null, so `String.Join` throws. I fall back to an empty sequence. The test checks that a fresh `RbsServiceStateInfo` prints "Subscribed Event Group IDs (0): ". In `ManipulationStatusRes.ToString`, the status byte is used as an index into `Enum.GetValues(typeof(ManipulationStatus))`. That only works if the enum values are contiguous from zero, and it throws when the index is past the end. Casting the status to the enum lets .NET print the name, or the bare number when no name exists. The test sets `Count = 1` and status 3, and expects the text to end with "[Manipulation Status: 3]". That probably means 3 has no named member, which is the case that exercises the fallback.

The other two additions are an ETH channel configuration on channel 3, passed to `AnalyzerConfigureChannel` with the timestamp type discarded, and a `ContainedMessageUDS` whose `Data` is set and then nulled before it goes into the container for `AnalyzerMessageContainerToDevice`. Their fixes live elsewhere. I still need to look at how the container serializes a UDS entry with no data, and at how the simulated device answers an ETH configuration, so both return true.

The resulting test should pin down five things: negative manipulation values are accepted on both paths, FD payloads are sized by the DLC code, the service-state text renders with null ID arrays, unnamed status codes print as numbers, and ETH and null-data UDS paths succeed. All existing assertions must stay green around them.